In the buildings window (StavbyOkno), a building row whose street column is NULL is not handled as an empty street. Many buildings, such as garages, have no street, only a parcel number, so such rows are common. Opening one should show the street label with nothing after it ("Ulica:"), and the parcel label should still show the parcel ("Parcela:12/4"). The Part023 tests should cover a building with no street.

Today E_ULICA and E_PARCELA both do AllTrim(AsString(FIELDGET(...))) directly on the column value. When ulica is NULL, FIELDGET probably returns NIL, and it needs a look what AsString makes of that. It may give a placeholder text, or something that is not an empty string, so the oDCtxtUlica caption probably no longer reads plain "Ulica:". The fix I want is a small private helper, TextPola. It reads the field, returns "" when IsNil is true, and otherwise returns the trimmed string. Both properties should use it, so street and parcel behave the same way. Fixing only the street would leave the same problem waiting for parcel. I prefer a NIL check at the read over coalescing in SQL or patching the caption text afterwards. The check then sits in one place, and callers still get a string.

For the test, I change the first stavby2026 row, the garáž, to insert null for ulica while keeping parcela '12/4'. The second row, dielňa, still has 'Hlavná 1'. The existing test, which opens on the garáž row (ContractText18a is "garáž"), then asserts "Ulica:" for oDCtxtUlica. It also gains an assertion for oDCtxtParcela as "Parcela:12/4", so the parcel path is pinned down next to the NULL street. The other field assertions on that row stay as they are.